Media import truncates the cross-selling media code. The exporter writes this code as six digits ("000000" when it is unset), but the line reader takes only five, so six-digit codes come back wrong or shortened. Export and import should agree so a written file imports back exactly.

In the line reader, once the line is long enough past PosInicialCampos, the cross-selling field is taken with a fixed length of 5 and passed to Convert.ToInt32. The export code in this same file formats CodigoMidiaCrossSelling as six digits, and a comment already notes the mismatch. As a result, a code with a significant sixth digit loses it, and "000000" reads as "00000". I'll read up to six characters, capped at what is left on the line using Math.Min(6, linha.Length - PosInicialCampos). That way older five-digit files, or a short trailing field, don't make Substring throw the way a fixed 6 would.

The advance after the field stays at 5. It looks inconsistent, but cross-selling appears to be the last field in this block, so I'm leaving it as is. The MGV6 importer has the same split between writing and reading and gets the same fix. I'll also update the comments in both. Tests should cover a six-digit code round-tripping through export and import, a five-digit trailing field, and a line ending right after the field.